Several fight behaviours have recently been fixed or still need fixing, and the fight tests do not cover them. The gaps: how much a charged heavy attack hurts, a wall in front of a mob stopping a revolver shot, the player's death dissolve, back-to-to-back stuns, a mob re-arming its attack trigger every frame, the boss victory delay, a boss reloaded at a rest mid-fight, and special-attack damage against defence. Each of these needs a regression test that fails on the broken behaviour and passes on the intended one, so these bugs cannot quietly come back.

The fight test class covers light and heavy swings, shooting, death, stuns, a mob's chase-and-attack loop, the boss fight and stat-based damage. Each area has at least one path that the recent fixes touch but that no test checks. The `Damage` helper always passes a charge of 1 for heavy attacks, so a partially charged heavy attack is never checked. The shooting tests never place anything between the player and a mob. The boss test runs "wait 7" and then goes straight to the menu, so it cannot tell a victory timer that fires early from one that fires on time.

For the charged attack I give `Damage` an optional `charge` parameter, default 1. Existing calls keep their results. I set the player animator's normalized time on layer 2 to 0.1 and then to 0.9 before each "HAttackCharge" swing on Mob2. The expected life subtracts the damage at charge 0.25 for the early release and at full charge for the late one. For the shot I build a `BoxCollider` wall between the player and Mob1. I place it by transform and center so that its pivot is farther from the revolver than its face. Sorting hits by pivot distance would let the mob's hit come first. Sorting by `hit.distance` lets the wall come first, and then the mob's life must stay unchanged.

The death test also reads the "_Cutoff_Height" float from the first material in `PlayerDeathShaders`. It expects a value between 0.5 and 0.99, meaning the dissolve has started but has not finished. I read the private field through what is probably a reflection helper in the test base. For stuns I end a first stun through the animation event path ("exit Mob1Weapon Default", then "call Player EnableInputs"). Then I start a second stun. Inputs must still be off after 1 second and back on after a further 1.2 seconds. The point is that leftover state from the first stun must not shorten the second. I still need to find exactly where that state lives in the player code.

In the mob loop I reset the "Attack" trigger once the mob is in range, wait 0.5 seconds, and assert that it is still not set. `MobBase` no longer sets `attack = true` every frame while close, so the trigger should not come back by itself. The run attack now also checks `GetLastPos`, but this test does not reach that path. In the boss test I split the wait. After "wait 7" the boss must still exist. Only after another 6.5 seconds should the scene change. `Dead()` no longer advances `timerVictory` as well, so the load comes after `timerVictoryLimit` and not at about half of it.

The new boss test damages the boss, drives it into phase two with `Protect` and `Init2ndPhase`, then rests and leaves. After that, `bossPhase` must be 1, `BossTorso` enabled, `BossTorso2` disabled, and the look-at center back to "BossLookAt". Two more swings must set "ChangeState". That last check pins `life4ChangeState` to half of `maxLife` rather than half of the wounded life. It also guards against the phase-one collider being left disabled, which would make the swings miss.

For special attacks I set `damageSpecial` to 100 on Mob2 and call `Start` again so the stats are recomputed. I then expect 92 against defence 10 and 20 against defence 1000. The second value pins the floor at high defence, next to the existing physical check that gives 10 against 1000. Each of these tests should fail on the old behaviour. The numbers come from the formulas, and I will check them against the current stats code when the tests first run.